Several player-driven test classes each carry their own copies of the same small helpers: float parsing, command repetition and sequencing, and writing a Kato PlayerPrefs save. These copies drift and clutter every test file. The tests should share one definition of each helper, with their behaviour unchanged.

In this level-pieces test class, F parses a float with the invariant culture and Repeat flattens n copies of a command list. Other test classes define the same helpers, and often Seq and a WriteSave that builds the PlayerPrefs text by hand. The F, Repeat and Seq copies are identical in body, so they belong on PlayerRun, the class every test already drives. I'll make F, Repeat and Seq public statics there and add an instance WriteSave that takes the level, money, pots, property level, two skills and extra override lines.

Here I only delete the local F and Repeat and add `using static PlayerRun;`. With that import, existing calls like F(m.Groups[1].Value) bind to the shared helpers. System.Globalization is no longer needed, so that using goes too. Linq stays, because the file still uses it elsewhere. The bodies are identical, so the tests should pass unchanged. That unchanged pass is what I'll check, and no new test is needed.